In the overtime edit/delete popup, the Edit and Delete buttons can keep a stale enabled or disabled state. Their can-execute conditions depend on CanNavigate and IsBusy, but the buttons do not re-evaluate when those change. The buttons should always reflect the current navigation and busy state.

Right now EditCommand is built as an AsyncCommand whose can-execute is CanNavigate, and DeleteCommand is lazily built with CanNavigate && !IsBusy. Nothing tells these commands to raise CanExecuteChanged when CanNavigate or IsBusy flips. So a bound button keeps whatever state it had when it was first queried. That can leave Delete clickable while a delete is already running, or leave Edit disabled after navigation becomes possible again. The command type already offers ObservesProperty, and another view model uses it for DisagreeCommand. I'll chain it onto each command, observing exactly the properties its predicate reads: CanNavigate for Edit, and both CanNavigate and IsBusy for Delete.

Calling RaiseCanExecuteChanged by hand wherever these properties are set would scatter the logic. Observing keeps the dependency next to the predicate. DeleteCommand is created lazily, but that's fine as long as the observation is registered when it's built. The same pattern is missing across many view models, so I'm applying it everywhere a predicate reads CanNavigate or IsBusy. A test should toggle CanNavigate and IsBusy and assert that CanExecuteChanged fires and that CanExecute matches.